The clan windows rely on server data that the client never receives. When the server sends the clan's base record, the helpers of a summoned boss, or the boss chests members have opened, nothing stores them. The clan management window, the relic chest window and the timed boss reward chests therefore show stale or empty information. Tests can only work around this by writing the clan data directly. These frames should be received and stored. An open window should refresh when its data arrives, so that a chest shows who opened it as soon as the server answers a claim.

Today the clan message handler registers only for the member list, the two blessing (science) frames and the two timed boss fight frames. The base record, the summon helper list, the summon reward answers, the summon refresh and the timed boss reward answers all arrive under the same main id, MAIN_G_FIGHTTEAM_EVENT. None of them has a registration or a switch case, so they are dropped. The windows then read ClanData.MyData slots that only the tests ever fill. The fix is to register the five sub ids in Start and give each one a case in HandleNetMsg.

The base record goes into ClanData.MyData[2], the slot the tests already use for CMD_G_FightTeamBase. If ClanViewManage is open, I call its UpdateDisplay(null) so the leader buttons and member count follow the new record. The helper list is a single CMD_G_FightTeamHelpSummonInfo and is simply stored under FightTeamDataType.HelpSummonResult. The relic window probably checks it when a chest is clicked, so it needs no push.

The three chest frames share a layout: a run of FightTeamSummonItem, one per chest. I handle them in one case and parse them with Bytes2Structs. Writing three near-identical cases is the obvious alternative, but the only real differences are which table the items go to and whether the table is cleared first. The timed boss answer goes to TimeBossInfo, and the other two go to SummonInfo. A claim's answer carries only the chest just opened, so it must add to the table, not replace it. SUB_G_FIGHTTEAM_UPDATA_SUMMON carries the whole set, so only that frame nulls the table before refilling it. Each item is stored at ClanData.MyData[type, item.iChestIndex], keyed by chest index.

The relic window serves both the summoned boss and the timed boss, and ClanData.m_bTimeBoss says which mode it is in. A chest from the other kind of boss must not touch the open window, so I push an item only when m_bTimeBoss matches the frame's kind. ClanRelicView also needs an UpdateDisplay override. It ignores anything that isn't a FightTeamSummonItem, then finds the RelicRewardEntry whose index equals iChestIndex among the children of m_goChests and sets its dwPlayer to the opener. I expect the entry to turn that id into the member's name, but that still needs a look. When the window is closed, MasterWnd.GetInstance returns null, and the data is still stored for the next time it opens. The refresh frame only pushes the chests it contains to an open window. What that means for chests the refresh leaves out needs checking against how the window draws them when it opens.

The tests should stop writing ClanData directly and go through the fake server instead: send the frame, then run frames until the value is stored. In the clan tests, the base record with 2 or 20 members must land in slot 2, and the full-clan case must still hide the invite and recruit buttons. For the timed boss reward window, a chest frame for user 8 at index 0 is stored before the window opens. After clicking chest 3 and sending the answer for user 7, chest 3's label must read the member name "阿明". That assertion pins down the live push.

In the raids test, the base record with clan 9, the helper list (first with only 8, then with 7 in the second seat) and the summon reward answer for chest 0 should all arrive over the wire. The existing toasts still need to hold: the one for not having joined the challenge, and the one for already having taken a normal chest.